The annotation items class still exposes a few internal alias properties that only forward to its real fields. They are objNew, dblAnn, clrFill and clrBorder, and they give the new object type, the selection list and the default fill and border colours. Callers such as the command handler and the toolbar state update go through these cryptic names instead of the descriptive ones. That makes the code harder to read and means every fact has two names. I want these aliases gone. All callers should use the real member names, and behaviour should stay exactly the same.

Right now the items class keeps four internal wrapper properties. objNew returns newObjectType, dblAnn returns selectionList, clrFill returns defaultFillColor and clrBorder returns defaultBorderColor. Each one is a plain getter with no logic, so going straight to the fields changes nothing at runtime. In the command handler, dblAnn is used in four places. The flip and rotate cases use dblAnn.Count == 1 to choose between an in-place transform (axis -1 or Point.Empty) and mirroring or rotating about the middle of the selection bounds. ChangeFont and LoadPicture use dblAnn[0] to pick the first selected object as text or picture. All four become selectionList.

I am deleting the aliases and not just renaming them. Renaming would keep the two-names-per-fact problem, and the callers are internal code that can see the underlying members. That only holds if newObjectType, selectionList, defaultFillColor and defaultBorderColor are reachable from the toolbar and command code, so I still need to check their access modifiers and widen them to internal if they are private. The toolbar state code also has to switch over. That covers the Array.IndexOf lookup on the new object type, the foreach over the selection, the first-object reads, and the fallback to the default colours when nothing is fully selected. Its comment about a null new type matching Selector should name newObjectType as well. I also need a project-wide search for any other uses of the four old names, because once the properties are gone the build fails at any spot that still uses them.

No behaviour should change, so the tests should pin the current results. Flipping or rotating a single selected object transforms it in place. With several selected, they mirror about the middle of the selection or rotate about its centre. The toolbar should check the button that matches the pending new shape type, and Selector when that type is null. With no full selection, the palette should show the default fill and border colours.